The level select screen breaks when some level slots are left empty. Setting up the level number labels fails on a missing slot. The remembered selection can also point past the levels that are actually usable. Empty slots should simply be skipped, and the selection should always land on a valid level.

SetLevelTexts loops over LevelTexts.Length and, for each index, instantiates a label and parents it to Levels[i].transform. If a slot in Levels is unassigned, reading its transform throws, and setup stops there. The simplest fix is to skip null entries at the top of the loop. Nothing is created for a missing level, and the other labels keep their own indices. I'd rather skip them here than compact the Levels array. Compacting would shift indices, and GetLevelNumber(i) probably depends on them.

The other problem comes later in setup. getUsableLevels rebuilds _usableLevels, but _selectedLevel is carried over unchanged and may now be past the end. Clamping it to the range 0 to _usableLevels.Length-1 right after that call keeps setLevelPositions and later selector code from indexing out of range. One edge case: if no levels are usable, the upper bound is -1, and Mathf.Clamp then gives -1. I still need to check how an empty list is handled downstream. Tests should cover a Levels array containing null entries, and a stored selection larger than the usable count.